The no-faction sentinel goes by several names across the logic code: Neutral, Unknown, Invalid and Grey. This file still checks against Faction.Neutral in MarkAfterAttack and ClearForFaction. Every guard should use the one sentinel the enum now exposes, so the code compiles again and reads the same everywhere.

MarkAfterAttack returns early when the sector is null or the owner faction is Faction.Neutral. ClearForFaction returns early when the faction is Neutral or the sector collection is null. Elsewhere the same idea is being folded into a single Faction.None: the promotion-rank helpers, the mate search input check, the scoring code that compared to Grey, and the reaction code that compared to Unknown. Neutral is probably no longer a member, so these two guards have to switch to Faction.None. I am not building a translation layer or keeping an alias. That would leave the spread of names in place, which is the thing being cleaned up.

The meaning of each guard stays the same. A faction that is "none" is never marked or cleared, and null inputs still exit first. The comment in ClearForFaction still says "Neutral" and could be reworded to match. The rest of the project probably needs a search for remaining Neutral, Unknown, Invalid or Grey references. A test should pin that both methods leave the sectors untouched when given Faction.None.